Once the player is driving the buggy, the touch controls offer no way to get out of it. Gas, brake and steering appear, but nothing puts the player back on foot, so the vehicle can only be left through code. Players need an on-screen leave control while driving, and it should set them down beside the vehicle as they would expect.

Right now the vehicle UI holds only the gas, brake and two steer buttons. The buggy test gets the player out by calling GameState.instance.ResetPlayerState() directly, which covers the logic but not anything a player can press. I want a leave button wired to ResetPlayerState on the state object and put in vehicleUI, so it is hidden on foot and shown with the other driving controls. That routes exit through the same reset path and avoids a second exit routine. Once the button exists, the test should click it by name instead of calling the method, and then check the same things as before: the player is active, unparented, no longer kinematic, and standing about 10 units to the side of the buggy on x.

The test also forces tasks[0].amount to 2 so the mission does not finish on the first ride. Mission12 probably already asks for two rides, so I will drop that override. The test should instead assert that progress is 1 and that gameEnded is still false while driving. If the mission data ever changes, that assert will catch it rather than an override hiding it.